When a PRONIN NFS-e service has a fractional ISS rate, the rate sent in the RPS comes out wrong. A service stored at 2.5% is divided by 100 and formatted with two decimals, so it goes out as "0.03" instead of "0.0250". The municipality then sees a rate that does not match the ISS amount. The rate needs to keep its full precision, and a test should guard it.

Today preencheNFSePRONIN takes the first item's aliquotaItemListaServico, divides it by 100 and formats it with "0.00" under the invariant-style culture. A stored 5.00 becomes "0.05", which is fine, but 2.5 becomes 0.025 and two decimals cannot carry it, so the formatter rounds it. The cause is only the format string. The fix is to format with "0.0000" so 2.5 goes out as "0.0250". The clServicosDFe builder uses the same expression with "0.00" and frCultura, so it needs the same change, along with its comment, which gives 5.00 → "0.05" as its example. Sending the raw percentage instead is not an option here: the comments say this layout expects the fraction, and only the Talnedex layout sends each item's rate undivided. Whole rates now carry trailing zeros ("0.0500"). That should still be a valid decimal for the schema, but I'd like to check it against the PRONIN spec. Using only the first item's rate stays as it is.

The test builds a note with lot number 501 and a destinatário backed by a new parceiro. It adds an empty NFseServico and one item at 2.5% on a base of 100 with 2.5 ISS. It then calls preencheNFSePRONIN and asserts that the single RPS's Aliquota is exactly "0.0250". That value pins both the division and the four-decimal format, and it catches any return to rounding.